Two inventory input problems show up on the chest screen. With no slot selected, pressing Throw while holding a stack throws an error instead of putting the held stack into the inventory. This happens on both the player side and the chest side. In the two-click stack mode, a single right click, or a single Throw, fires both the whole-stack action and the single-item action at once. So picking up a stack does not leave the whole stack in hand. Each press should trigger exactly one action, and an empty selection should never break input.

Input is read into two flags. `playerPressed` is the stack action and `playerPressed1` is the single-item action. Right now `playerPressed` is true on Throw in every mode, and also on a right click in `TwoClick_Stack`. `playerPressed1` is true on Throw1, on Throw in `TwoClick_Stack`, and on any right click regardless of mode. In two-click mode that means one right click sets both flags, and one Throw sets both flags too. The code that consumes them probably runs the stack pickup and then the single-item step in the same frame. The effect would be that grabbing five ore does not end with five in hand.

I want each physical press to map to exactly one action in each mode. In `TwoClick_Stack`, right click is the stack action and Throw is the single action. Outside it, Throw is the stack action and right click is the single action. Throw1 remains a single action in both modes. One option is to leave the flags alone and have the consumers check them with else-if, so only one of them wins. That would spread the mode logic further and make it depend on the order of checks. Gating each source on `GlobalSettings.clickMode` right where the flags are computed keeps them mutually exclusive at the point they are built. I'll rewrite the comments so they describe this, since the current one openly describes the double-set.

The second bug is separate. Both the player branch and the chest branch have a "select all of one type" path, taken when Throw is held and `handIconMask` is not active. That path reads `resources[adjustedSlot].type`. The existing comment already says `adjustedSlot` must lie inside the array. However, "select nothing by default" allows a negative index, and a test can set it with `SelectItem(-1)`. With nothing selected, that lookup is out of range. I'll guard both branches with `adjustedSlot >= 0`. The guard also stops `handIconMask` being switched on when there is nothing to grab. With the grab-all path skipped, the Throw should probably fall through to the normal stack handling, which puts the held stack down. That is worth confirming in the consumer code rather than assuming. I am only guarding the negative case, because it is the one the selection code deliberately produces. Whether an index past the end can happen still needs a look.

Other edge cases: Throw1 keeps working as a single action in both modes, and outside two-click mode the right click behaves exactly as it does now. The held-check `InputUtil.GetAction(Throw)` in the grab-all path is untouched by the mode change. So in two-click mode, holding Throw can still trigger grab-all on a valid slot while the same press also counts as a single action. That is worth keeping in mind while testing.

A test should cover both bugs in one chest session. First, add iron ore, open the chest, select slot -1, clear the hand mask, put three copper ore in hand, and press Throw. Assert that the inventory then holds three copper and the hand is empty. Second, switch to `TwoClick_Stack`, select slot 0, and right-click. Assert that the hand holds all five iron and the inventory has none, which proves the single-item action did not also fire. The click mode should be restored to `OneClick` in a finally block so other tests are not affected.